The LDI core module's services map objects with ABP's MapTo extension, but the module does not bring in the AutoMapper module or the static mapper that MapTo relies on. Those mapping calls can fail at runtime. Services in this module should be able to map objects reliably.

LdiCoreModule currently depends only on AbpZeroCoreModule and AbpEntityFrameworkCoreModule. Its Initialize registers the assembly by convention, and there is no PreInitialize. The services in this module call the MapTo extension. That extension goes through AutoMapper's static mapper, and ABP only sets that mapper up when the AutoMapper module is loaded and UseStaticMapper is on. Without both, mapping probably fails at runtime, so I'm adding AbpAutoMapperModule to DependsOn and setting Configuration.Modules.AbpAutoMapper().UseStaticMapper = true in PreInitialize. I'm leaving a comment that says why the static mapper is needed.

The other approach is to rewrite every MapTo call to use an injected IObjectMapper. That touches many services, so for now I'm keeping the extension and turning on the static mapper. The setting is global, so I still need to check that no other module in the host sets it to false. I also need to check that the project references the Abp.AutoMapper package. A test should start the module and map a DTO through MapTo without an exception, and that test should pin this behaviour down.